A finished daily mission can come back. After a player completes one and returns to the main menu, as happens after a race, the same mission can be handed out again and, if its stat keeps rising, paid a second time. A completed daily should hold its job slot and pay once. Only when that job recharges, after an hour, should a new mission appear.

The test helper `DailyMissions` lists every mission that `Profile.PopulateToTO()` reports. The test treats completion as freeing the job, so the list drops straight to the distance mission. The trouble probably comes from the main menu repopulating missions: the slot looks empty, so the vehicles-destroyed mission is assigned again. The fix I want keeps the completed mission in its job slot, marked `Complete`, until `JobRechargeSeconds` pass. Then there is nothing to refill early. That is simpler than tracking already-paid missions on the side. The menu-side code that hands missions out still needs a look to confirm it respects the occupied slot.

Since completed missions now stay in the list, `DailyMissions` has to filter on `!m.Complete` to keep meaning "missions in progress". I'll note that in a summary comment and reword the recharge comment. The test should pin the scenario itself. Complete the mission, call `App.Instance.GotoMainMenu()`, run a few seconds, then add 5 more vehicles destroyed. Only the distance mission should be in progress, and coins should still be `coins + 150`. The existing 59-minute check then confirms the hour-long recharge still holds.